The CDN origin and the overlay archive address are hardcoded as literal strings in several places: the downloader's URL check and both spots that construct the downloader. If the release host or overlay location changes, these copies can drift apart. Downloads would then be rejected as untrusted, or point at the wrong place. The release should define them once.

Right now FragmentDownloader rejects any URL that is not HTTPS, is not on a literal CDN host, is not on the default port, or carries user info, a query or a fragment. It also requires the URL to match either one literal overlay URL or the 4.0.11 chunk-path pattern. Program and InstallerForm each pass the same host string again as the downloader's origin. I want all of these to come from Release instead. The host check compares against new Uri(Release.Origin).Host, and the overlay comparison uses Release.OverlayUrl. The two call sites pass Release.Origin. I'm deriving the host from the origin rather than adding a separate host field, so the two can't disagree.

I'll leave the regex alone. It is a path pattern, not an origin, and it stays tied to the 4.0.11 layout, while the "4.0.12" version argument stays a literal too. Release.OverlayUrl must already be in canonical AbsoluteUri form, or the exact string comparison will fail. That still needs a look. A test should pin down three things: the overlay URL is accepted, a chunk URL on Release.Origin's host is accepted, and a different host, a query string or a non-default port is rejected.